The grid bills (采购订单, 采购入库, 销售订单, 销售出库, the warehouse and finance bills, 生产配方 and the four promotions) open from MainForm as empty shells. They have no header fields for supplier or customer, warehouses, handler or promotion period, and they are not tied to their bill kind. A user cannot enter, save, list, approve or delete any of them. Each bill should open with the header fields its columns need and behave as its own kind of bill. The four promotion kinds should share one form and check rights under 促销管理.

Right now every grid bill class, from bill_cgdd to bill_zjtz, is a bare frmBill subclass. Each holds a billcls field (cls_iowl for goods bills, cls_iocw for money bills, cls_cuxiao for promotions) and has no constructor. Nothing places header editors on the form, and nothing tells the form which all.allBills entry it represents. The form comes up without its header and without a bill id, so none of the save, list or approve paths have anything to work with. The four promotion classes are four identical copies of the same empty body.

The fix is for each class to declare its own header in a constructor and then bind to its bill with init(billcls, bill). The header fields follow the table columns: fwldw is the supplier or customer, fckc and frkc are the out and in warehouses, fjbr is the handler, and fqssj and fjzsj are the promotion period. I'll build them with frmBill's helpers lookup, text and date. Each takes the column name, a caption and, for lookups, the base-data source such as 供应商资料 or 仓库资料. A trailing true probably marks the field as required. frmBill has to offer these helpers and init, so I need to confirm their signatures there before relying on them.

I considered one generic bill class driven by a table of configurations. I'm keeping one class per bill instead. MainForm and the lists create bills by type, and the new list base builds its editor with new T(), so every bill needs a public parameterless constructor. A one-line constructor per class keeps each bill's header readable right next to its name. The promotions are the exception because they share everything except the bill id. They get a common base that takes all.allBills and sets the cls_cuxiao rights name to 促销管理. Thin subclasses for 满就减, 限时打折, 捆绑销售 and 特价商品 pass their own id and still satisfy new T().

The field sets differ, and I need to get them right per bill. Purchase bills take a supplier and an in-warehouse. Sales bills take a customer and an out-warehouse. 平价调拨 takes both warehouses, labelled 调出仓 and 调入仓. 其它入库 and 盘盈入库 take only an in-warehouse. 其它出库 and 盘亏出库 take only an out-warehouse, and 盘点方案 takes a 盘点仓 on fckc. The money bills 其他收款, 其他付款, 内部转款 and 资金调整 have only the handler, while 采购付款 and 销售收款 also take the supplier or customer. 生产配方 is a named recipe, so it gets a required name and an optional 助记码 text field. I keep those two as public fields so other code can read them. The promotion's warehouse lookup is deliberately not required, because an empty value means the promotion applies in all warehouses.

Other pieces have to move with this. The list classes collapse into a generic list over the bill type, and they pass 促销管理 as the rights name for the promotions. The push-down screens need a real implementation that creates target bills from approved orders. Whatever MainForm uses to open these forms has to keep working with the renamed promotion base. The old bill_cuxiao_manjian body becomes a subclass, so anything that read its billcls field still finds it through the base.

The tests should open every 新增 and 查询 form the way MainForm does and confirm no message appears. For each bill, a test should then enter two lines through 增加行, fill the required header fields, save, and find the bill in its list. It should also open the bill from the list, edit it, approve it, unapprove it and delete it, answering Yes to each confirmation. This would catch any bill whose header misses a required column or whose bill id is wrong.